The UI tests keep casting a page's BindingContext to its view model before they can read anything, such as the menu's subtitle or the login view model. This clutters every test and hides wrong-type mistakes until run time. Tests should read a page's view model directly, with its proper type.

Right now the partner login test reads the subtitle through `((MenuViewModel)Menu().BindingContext).Subtitulo`. The social login test does `(LoginViewModel)ui.WaitForPage<LoginPage>().BindingContext` before calling `GoogleNativeLogin` or `FacebookNativeLogin`. The root cause is that a Xamarin page's BindingContext is typed as object, so every caller has to name the view model again. The same pattern repeats in the menu, profile, officer search, company card and billing tests. I would rather have each page expose its view model with its real type. A test helper that casts for the caller would still make every call site name the type, so it does not solve the problem.

With that in place, both lines here can drop the cast. `WaitForPage<LoginPage>()` already returns a `LoginPage`. `Menu()` has to return the menu page type and not a plain Page, which still needs a look. If the page exposes the typed view model by hiding the base property, it must still return the same object Xamarin binds, so that the views and the test see one view model. The existing assertions, the "Asesoría Levante" subtitle and the native login calls, should pass unchanged. That shows the typed access returns the live view model.